In ImageResizer, the local variable MaxPercentage is misleading. It holds whichever of the two percentages is smaller, and that value is the scale factor applied to both dimensions. Please rename it so it says what it does. Resizing results must not change.

The method computes wPercentage and hPercentage. If hPercentage is less than wPercentage it picks hPercentage, otherwise wPercentage. It then multiplies orgW and orgH by that value to get newImageWidth and newImageHeight. So the variable holds the smaller of the two ratios, which is what keeps the aspect ratio. Calling it MaxPercentage invites a reader to suspect the comparison is backwards, even though the branch is correct. It is also PascalCase, which doesn't match the camelCase of wPercentage, hPercentage and the other locals. I'll rename it to scale, matching the "Calculate Scale Factor" comment above it.

I'm keeping the comparison and branches exactly as they are. The only goal is naming, and this way the behaviour cannot shift. The variable is local, so nothing outside the method refers to it and no other code needs updating. A test only needs to confirm that output dimensions stay the same for known inputs, including a case where the width ratio and the height ratio are equal.